The factory picker shows every factory in the list, even ones the current user has no factory permission for. It should show only the factories the user has been granted factory rights (P004) on, so users cannot pick or browse factories outside their access.

Right now FilterData is an empty method, so _data.TDefFactory keeps every row it was loaded with. The user's data permissions already live in the cached organization tree under "MyOrgTreeCache", in tree.UserPriData.TSysUserDataPri. That table can be looked up by user id, permission type and data id. So for each factory I check for a P004 row for CommonGlobal.UserId and that FactoryId. If none exists, I delete the factory row. The buyer filter elsewhere does the same kind of pruning against store data, and I follow its pattern.

I walk the rows from the end so deleting doesn't shift the indices I still have to visit. After the loop I call AcceptChanges so the deleted rows really leave the table and don't linger as Deleted rows in bindings. If the tree isn't cached I return early and leave the list unfiltered rather than throwing. That case probably deserves a look later. A test should pin down that only factories with a matching P004 entry survive, and that a missing cache leaves the data untouched.